A cost button built without an icon texture crashes with a null reference as soon as its price is set or it is re-enabled, so icon-less cost buttons cannot be used. Setting a cost or enabling the button should work whether or not the button has an icon. Separately, when the button's attention animation is turned off, the button should end up back at its normal full white, opaque colour. Today it can stay in whatever tint the animation last left it.

When `iconTex` is an empty string, the constructor path never creates `m_icon`. The comment there already records the problem: `SetCost`, `LoadIconTex`, `SetIconScale` and `Enable` all dereference the icon, and only `Disable` checks it. `SetCost` calls `m_icon.SetActive` in both the free branch (`cost <= 0`) and the priced branch. `Enable` sets the icon's `Image` colour. So an icon-less button throws on the first price update or enable. I want these two paths to skip the icon when it is null and still update `m_costText` and `m_buttonText` as before, which matches how `Disable` already handles it. I'm leaving `LoadIconTex` and `SetIconScale` as they are. Calling them is an explicit request to act on the icon, so they only make sense for buttons that have one. I'll rewrite the comment so it says which methods guard and which do not.

`DisableButtonAnimation` currently just destroys `m_buttonAnimation`. Whatever colour the animation last wrote to the button's own `Image` stays there. Before destroying the animation I'll reset that `Image` to opaque white (1,1,1,1), so the button looks normal afterwards.

Tests should build a button with an empty `iconTex` and call `SetCost` with 0, a negative value and a positive value. Each call should set the "free" text or the number without throwing, and `Enable` should not throw either. A second test should check that the `Image` is opaque white after `DisableButtonAnimation`.